Users who register through the phone app and then sign in get nothing back from the current-user services. Those services find the user by the name they signed in with, but user lookup by key only matches the custom key, so a signed-in user is not found. Registration is also incomplete: the attributes sent with it, such as diabetes type, are not stored, and a new user's status, account and own groups are not set up when saved. Signed-in users should be found by user name, and a saved user should keep everything registration sends.

Today the user workflow takes its string lookup, Get(key), from the base class, and that matches the user's custom key only. The current-user services pass CurrentUserName, which is the name the user signed in with. A user created through CreateUser with a UserName and no custom key is therefore never found, and every current-user endpoint treats them as missing. The same gap exists in the sales and account query filters that match UserExternalID against CustomKey alone; those are being widened in parallel to accept the user name as well, so I want this workflow to follow the same rule.

I will override Get(string key) in the workflow. A blank or whitespace key returns null at once, rather than running a query that would match anything. Otherwise I filter the DbSet by user name or custom key and order by CustomKey != key, so that a row whose custom key equals the key sorts first, since false orders before true. That settles the awkward case where one user's custom key happens to equal another user's user name: the custom key wins, which keeps existing callers that pass real custom keys working as before. The found entity is mapped with MapFromConcreteFull so callers get the complete model, contact included. I do not trim the key here; the query filters trim theirs, so I should check whether any caller passes padded names.

The save path is the second half. The method that copies the model onto the entity relates the contact and the type and associates notes, but it never calls RelateStatus, even though that helper sits right below it, and it does nothing with the account, the groups or the attributes. I will call RelateStatus and RelateAccount. I still need to confirm that an account helper exists in the class with the right signature, or write one. Groups are related only when entity.ID == 0, so a new user gets their own groups (an HCP gets "all"), while an update never rebuilds or duplicates them. For attributes I am adding an IAssociateUserAttributeValues dependency and calling its AssociateObjects next to the notes association, with the same timestamp.

That dependency has to be wired in three places. The parameterless constructor resolves it from RegistryLoader.ContainerInstance, so the registry probably needs a mapping for IAssociateUserAttributeValues, and I need to check that. Both explicit constructors, with and without altContext, gain a trailing parameter. Every caller that builds UserWorkflow by hand, tests and any factories, needs updating to pass it. Separately, the current-user service now treats whitespace names like null, so a blank session name still fails as unauthorised instead of reaching the lookup.

The tests should register a patient with a password and a diabetes_type attribute, then call current-user services as that user with only the user name in the session, and expect their data back. Get should find the user by user name and by custom key, return null for blank input, prefer the custom-key match when both could apply, and the saved user should carry the attribute, a status and an account. Saving an existing user a second time should not add groups.